In the lesson settings form (frmLessonS), renaming a lesson is supposed to refresh its short name and narrow name from the new full name, unless the user has hand-edited the short name. Inside a form class the bare call to `Left` most likely binds to the form's own `Left` position property rather than the string function, so this name logic does not build or work. The teacher settings form has the same problem. Lesson renaming should correctly derive the four-character short name and its half-width narrow form again.

When the full name in `_txtName_0` changes, the code keeps the old name in `N1`. It overwrites `_txtName_1` only when the short name is empty, "新規", the old full name, or the old derived short form. It builds that short form by padding `fsMTrim` of the name with four spaces, taking the first four characters, and trimming. Inside the nested check it also regenerates `_txtName_2` with `StrConv(..., VbStrConv.Narrow, 1041)`. Both the comparison and the assignment call `Left(...)`. Because this code sits in a `Partial Public Class` form, `Left` probably resolves to the inherited control property `Left As Integer`, not to the VB string function, so the call with two arguments cannot bind as intended.

The smallest fix is to qualify each call as `Strings.Left`. There are three of them: the short-name condition, the short-name assignment and the narrow-name condition. I am not switching to `Substring` or `Mid`. `Strings.Left` keeps the exact existing semantics and matches the same fix I am making in frmTeachS. Every other part of the conditions stays as it is, including the mix of `Or` and `OrElse` and the `VbStrConv.Narrow` spelling, which differs from `vbNarrow` in the teacher form.

A test should check several cases. A six-character name should give its first four characters as the short name. A two-character name should give those two characters with no trailing spaces. A hand-edited short name should survive a rename. The narrow name should change only when the short name was regenerated.